During land movement, players have no quick way to send a stack to a distant region along the cheapest route, and no way to find the stacks that can still move. Moving a stack means stepping it region by region, and idle stacks are easy to overlook on a large map. We want two things. First, an auto-move: after picking a stack, the player clicks any reachable region and the stack moves there along the cheapest path, while clicks on unreachable regions are refused. Second, a HUD button that brings each stack that can still move into view in turn, with the camera panning to it.

Right now a movement phase starts in the test helper with `p.Init`, `p.applyMapModification` and `p.execute`. There is no map-level mode that takes a whole stack to a region picked by the player. `MovementRules` and `PathFinding` probably already know which regions a stack can reach and at what cost. What is missing is a way for a click on the map to use that knowledge. The HUD also has no control that points the player at stacks still able to move.

For auto-move, I plan to build on the existing path search and not write a second cost model. When the player asks to auto-move a stack, its view goes to `MovementRules.GetStatesForStackMovement`, which returns the reachable region states plus the `PathFinding` object. Those are handed to the map, which then enters an auto-move mode. From then on the map can answer "can I automove to this region" from the states it holds. A click on an unreachable region must leave the mode on and the unit where it is. A click on a reachable region follows the stored cheapest path, marks the unit moved, uses up its move points and leaves the mode. In the test scenario the hill region across a river costs 3 points and must be refused, while Westmark, reached through Greenvale, must be accepted. I want the test to pin down the exact path Highcrag, Greenvale, Westmark, zero move points left, and the mode closing only after a successful move.

For stack cycling, I am adding a button to the HUD. Each click picks the next stack of the current side that can still move and pans the camera to it. The order should be stable. The test scenario expects the western stack at Westmark first and then the eastern one at Highcrag. Because camera movement is animated, the test runs frames after each click before checking the camera position.

The HUD needs a way to show the cycle control. Phases with no movement probably should not show it, so I am adding a `showStackCycle` toggle on the HUD. The shared test setup turns it on between map modification and execution, so the button exists for tests that look it up. Before relying on that, I still need to check whether the movement phases themselves should set this flag in live play. Other edge cases: pointer events passed in from tests have a null event system, which `tryAutoMove` must tolerate. Cycling when no stack can move should do nothing.